When a CSV export fails, for example because the query is invalid, the tool shows an error dialog, then behaves as if the export worked. No error reaches the caller, and the "please wait" progress window stays open. A failed export should report itself to the caller and close its progress window, so callers can tell failure from success.

Today `ExportarCSV` creates a `Barra_progreso` inside its try block. It has a catch that swallows every exception. When the query fails, the data-fetching helper shows "Error al obtener la información…" for a `SqlException`, or a generic DB message for other exceptions, and then returns the dataset anyway. Nothing reaches the caller and the progress form is never disposed. I'll rethrow from both catch blocks in the fetch helper after their message boxes, so the user still sees the dialog and the caller gets the exception. In `ExportarCSV` I'll move `barra` out of the try so the catch can see it. The catch will dispose it if it isn't null and throw a plain exception, "No se puede exportar el archivo CSV". That hides the SQL detail from the export caller. `ExportaryGuardar` probably surfaces the original `SqlException`, but I still need to check that path.

In the test I'll force the export to fail and check four things. The dialog text still appears. The thrown message is exactly the one above. No CSV file is left behind. No `Barra_progreso` remains in `Application.OpenForms`. I'll also check that `ExportaryGuardar` throws `SqlException` alongside the same dialog.